In the "New..." menu setup, the call to this.View.ChildItems casts this.CYVIVEXObject twice: first to ContentClass, then on to IACMCyvivexContent. The second cast adds nothing and hides what is actually passed. The call should read cleanly with the same behaviour, matching the cast cleanup elsewhere in the controls.

Today the code casts this.CYVIVEXObject to ContentClass and then casts that result to IACMCyvivexContent before passing it to this.View.ChildItems together with false. If ContentClass implements IACMCyvivexContent, the outer cast is only an implicit upcast written out by hand. I want to drop it and pass the ContentClass value directly, leaving the ContentClass cast in place. That inner cast still does the real check: it throws if the object is not a ContentClass, so that failure case stays the same. The same kind of cleanup is happening in the logging and meta-property controls, where (Action), (object) and (BaseClass) casts are being removed.

Before I rely on this, I need to check the ChildItems overloads. If another overload accepts ContentClass or one of its base types, removing the interface cast could make the compiler pick a different method or report an ambiguous call. I also need to confirm that ContentClass really implements IACMCyvivexContent. A test should show that the "New..." menu is still built from the same VirtualViewItem children, including the TargetMetaClass() filtering.